The eccentricity test state enumeration only knows the state names used by the laboratory, OEM and Tigris balances. The moisture analyzers (part 027) and the MarcoPolo balances (part 026) report eccentricity states under their own names, such as a pan-emptying step, a second measuring position, a ready state, various check-format warnings, and error, failed and disabled outcomes. None of these can be expressed today. Please make the enumeration accept these names so both device families can be wired into the shared eccentricity handling. Existing names and their numeric values must not change.

The enumeration groups its members by device family, each group under a comment. Some groups alias existing values, as None = NoError does in the eccentricity errors' "Other names the code uses". Others extend the range with fresh members. The Tigris block currently ends the list with WaitingForStabilityRightFront. So the moisture-analyzer and MarcoPolo names have no member to bind to, and any code written against those devices cannot refer to its states.

I follow the pattern the file already uses. Where a new name means the same thing as an existing state, I alias it. The moisture analyzer's EmptyingBalance is plainly the same step as AwaitingPanEmptyConfirmation, so it takes that value. Where no existing state matches, I append new values after the current last member. I could alias more aggressively, for example mapping the MarcoPolo Error or CheckFailed onto something existing. I don't see an existing state in this enum that carries those meanings, and guessing would merge states the UI or logic may need to tell apart. So those get their own values.

The main trap is C#'s implicit numbering. A member that follows an alias continues counting from the alias's value, not from the end of the enum. Because EmptyingBalance aliases an earlier value, the next member has to be anchored explicitly. I write MeasuringPositionTwo = WaitingForStabilityRightFront + 1, and start the MarcoPolo run at Ready = MeasuringPositionTwo + 1, so the block's starting point is deliberate. I also need to check that names like Error, Failed, Disabled and Ready don't already exist in this enum, since duplicates would not compile. The sibling enums need the same extension for these two families: the sensitivity adjustment states and errors, linearity adjustment, and the levelling status, while the eccentricity errors and the Hoover movement and log state need only the MarcoPolo names.

A test should check three things. Every pre-existing member keeps its numeric value. EmptyingBalance equals AwaitingPanEmptyConfirmation. Every new non-alias member gets a value distinct from all earlier members. It is also worth noting that Enum.ToString on an aliased value may return either name, so any display or serialization code probably needs a look.